The print test for a contact record only checks that one more file shows up in ~/PDF. It never looks at what was printed, so a blank or wrong page still passes. The test should confirm that the page printed from record 1 really holds the company's name, its address and the contact's name. That way it proves the record was printed correctly, not just that something came out.

Today Print_SendsTheRecordToTheDefaultPrinter counts the files in ~/PDF before printing. It then waits up to 100 rounds of 100 ms for the count to change and asserts exactly one more file. That depends on what was already in the folder. A stray file written by another run could satisfy it, and nothing checks the content. The print path is moving onto CLinePrinter, which draws in points under Mono, so the real risk is now an empty or misplaced page. A file count cannot catch that.

I will take a start timestamp one second before printing, to allow for coarse file times. After the dialog closes I poll up to 40 times at 250 ms. On each round I look at the *.pdf files in ~/PDF whose last write time is at or after the start, run pdftotext on each through Ui.Sh into page.txt, and collect the text. I stop once "MARTIN" appears. The test then asserts "ALPINE", "1 rue du Lac" and "MARTIN". The names are uppercase, probably because the record stores them that way, but that is worth confirming. The test also needs pdftotext present on the machine, and ~/PDF may not exist until cups-pdf writes to it, so both need handling.